Several client-master operations in this BLL class fail or store wrong data. Saving a client whose permanent address contains an apostrophe breaks the update. The correspondence address is saved with city and state swapped, unlike the permanent address. Applying dormant charges and clearing the active flag both fail because the SQL sent to the server is malformed. I want address text stored as entered, correspondence city and state saved in the right columns, and the dormant-charge and active-flag calls to run without syntax errors, so users can maintain client records reliably.

The first statement in the margin-money loop builds an update against cloud_hk_clientmaster. City, country and state already go through SqlText, but cAddress1, cAddress2 and cAddress3 go through PositiveValue. It is unclear what PositiveValue does. Whatever it is, it is not the routine the neighbouring text columns use to embed values inside single quotes. Address lines are the fields most likely to hold an apostrophe, as in a building or street name. When one does, the literal closes early and the whole update fails. I am switching those three values to SqlText so they are handled the same way as the other text columns in that statement.

In the second update the correspondence block mixes up its columns. For the permanent address, cCity takes stringCheck(item, "BSE") and cState takes stringCheck(item, "NSDL"). For correspondence it is the other way round: cCorrState gets stringCheckCorrAdd(item, "BSE") and cCorrCity gets the "NSDL" value. So the two ends up in each other's columns. I am swapping the arguments so cCorrState uses "NSDL" and cCorrCity uses "BSE", matching the permanent-address mapping. I am not renaming anything or reworking stringCheckCorrAdd. The helper returns the right value for each key, and only the assignment to columns is wrong. I keep the other PositiveValue fields in that statement as they are, since this task does not cover them.

The dormant-charges branch builds an exec of LD_CLIENTMASTER_DormantCharges with positional arguments and no opening parenthesis, yet it appends a closing ")" after nbroktranno. T-SQL rejects that stray parenthesis. Dropping it leaves a plain exec with a comma-separated argument list. nbroktranno stays unquoted, as before, which suits a numeric parameter.

The active-flag branch has the opposite mistake. It writes exec LD_DELCHK_ACTIVEFLAG_CLOUD('firm'), but EXEC does not take a parenthesised argument list. I am changing it to exec LD_DELCHK_ACTIVEFLAG_CLOUD 'firm'. The next line already appends a space and then "execute ODELCHK_ACTIVEFLAG_CLOUD" with a quoted own code, so the batch still holds two separate procedure calls once the first one is well formed. I could wrap the procedure calls in parameterised commands instead. But that means changing how dalLDClassLibrary.LD_DataTable is called, and the rest of this class builds strings the same way. Fixing the syntax keeps the change small and in line with the surrounding code.

Edge cases: empty or null address lines need checking. SqlText has to behave sensibly with null. It is already applied to nullable fields such as CCOUNTRY, so that is probably fine, but I should confirm it. Values that already contain doubled quotes will be escaped again, which matches how the other SqlText columns behave. For the exec strings, FirmNumber is still inserted without SqlText in both places, which is unchanged. The dormant-charge argument order and count stay exactly as they were.

For tests, I want the generated SQL checked directly where possible. An address line with an apostrophe should produce a valid update that stores the original text. A record with distinct correspondence city and state values should read back with each in its own column and match how the permanent address is stored. The dormant-charge and active-flag branches should run against a database with those procedures and return without a syntax error. One case should also cover the active branch, so that both chained procedure calls in that batch actually execute.